When saving code values on SQL Server inside a transaction that is later rolled back, the in-memory CodeValue objects keep the changes from the failed save: the cloned display value, the bumped version, and the database-assigned id. After a rollback the model no longer matches the database, so a retried save can be wrong. A rollback should restore each code value's previous DisplayValue, Version and Id.

Today the save path for code values queues model changes on the UnitOfWork as single actions. These are: assigning the saved displayValueClone to codeValue.DisplayValue, incrementing codeValue.Version after the concurrency-checked update, and copying the generated ValueId into codeValue.Id after the insert. None of them says how to be undone. Once one has been applied, a rollback has nothing to put back. A new value that got an id stays marked as saved, and a version is left one ahead of the row. I am assuming that UnitOfWork.Add accepts a second, compensating delegate; that overload still needs a check.

The fix is to capture the old DisplayValue, Version and Id in locals before each Add and pass a restore lambda beside the apply lambda. The snapshot has to be taken before the closure runs, or it would read the already-changed value. For the version I restore the captured number instead of decrementing. That holds even if the apply step ran more than once or not at all. The Oracle provider probably needs the same treatment. A test should open a transaction that is never committed, save, and check that the code value ends up new again, with its original version and display value.